The gap analysis presenter code is hard to read. Its conditions and LINQ projections are full of explicit casts to base types. Examples include LogReferenceSelectionModel around the gap analysis data, BaseComparisonEntry around comparison entries, BaseEnumType around filter attributes, LogFilterSelectionModel when handing the model to the log filter selector, and an object cast on an event argument. The long context-menu conditions are very hard to follow as a result. I want the presenters, including the table-difference one, to read plainly, with every menu entry, column set and navigation behaviour working exactly as it does today.

Today the presenter builds its context-menu actions and attribute column sets through members on the gap analysis data, the comparison entries and the filter attributes. Almost every access is wrapped in a cast to a base type. The trigger event, segment and field handlers reach QueryLibraryDocument, ReferenceSpecificationDefinition and QuerySpecificationDefinition through ((LogReferenceSelectionModel)_view.GapAnalysisData). They call IsPropertyDifferent and PropertyToolTips through ((BaseComparisonEntry)entry). The column-selection switch projects ((BaseEnumType)entry).EnumValue for each attribute collection. The result is conditions that span a whole line and hide what they are actually checking.

These casts look like pure upcasts. GapAnalysisData exposes the reference and query members directly or through inheritance. The segment and field comparison entries probably derive from BaseComparisonEntry, and the filter attributes from BaseEnumType. Each member should therefore be reachable without the cast, and I intend simply to drop the casts in place. I could add local variables or helper properties to shorten the conditions, but that is a larger rewrite. My aim is only readability with identical semantics, so keeping the expressions as they are, minus the casts, is the least risky option. The same treatment applies to the table-difference handler in the other presenter, which uses the identical QueryLibraryDocument pattern.

Not every cast is equally harmless, and each one needs a quick check before I remove it. If GapAnalysisModel or the data type hides MessageEditionEnabled, QueryLibraryDocument or a specification property with a `new` member, the cast currently selects the base member, and removing it would switch to the derived one. The same applies to EnumValue on the attribute types and to IsPropertyDifferent or PropertyToolTips on the comparison entries. Overload resolution is the second concern. DisplayData currently receives the model cast to LogFilterSelectionModel. If it has an overload taking a more derived type, passing gapAnalysisModel directly would bind differently. The call to EnumUtil.TryParse had its argument cast to object. If a string or generic overload exists and e.Object has a narrower static type, the call could bind elsewhere. I still need to look at these signatures and at the declared type of e.Object. Any cast that turns out to be load-bearing stays.

There are smaller edge cases too. The Union chains in the column switch must still infer a common element type once the projection no longer casts. They should, because the projection only reads EnumValue, but the element types of those collections still need a check. The null checks on QueryLibraryDocument and the MessageDefinition and FieldLink sides are untouched. The short-circuit order of the left/right conditions must stay exactly the same, because the right-side branch relies on QueryLibraryDocument being non-null before offering definition views.

Beyond the table-difference presenter, other presenters in the same namespace probably use the same cast patterns and could get the same treatment later. I will keep this change to the files that carry these specific handlers so the review stays focused.

For tests, I want to pin down that behaviour is unchanged. For left and right sides, with and without a query library document, and with and without reverse-engineering source files, the trigger event, segment, field and table handlers must offer the same menu entries. The "View examples" entry must appear only for the Usage column on segments, and only for Usage or Length on the relevant field type. Each SpecificationFilterType must still produce the same column set. Opening the log filter selector must still disable message editing and show the same navigation state.